Several settings helpers give wrong results. Choosing "next" or "random" as the music track is not recognised as a track-selector choice. Large numbers are not shown with the language's group separator. Volumes like 0.75 are not shown as a percentage such as 75%. Themes defined with a BottomR/BottomG/BottomB primary colour show green and blue swapped. All of these are visible to players and should work in every language.

The music setter sets UsesTrackSelector only when the path is literally "Next" or "Prev". The hidden cmbMusic list, though, adds its special choices as the numbers -1 (next) and -2 (random), so a selector choice never matches. I'll compare against "-1" and "-2" instead. -3 and -4 stay out of the check; what they mean probably still needs a look. FormatNumber calls ToString with an empty format and then Replace with an empty old value, which probably throws rather than formats anything. The fix is to format with "#,0" under the invariant culture, so the group separator is always a comma, then swap that comma for the current culture's NumberGroupSeparator. Formatting under the invariant culture matters here, because a culture-specific comma might already mean something else.

The volume formatter has the same trap. It must scale by 100 and use the invariant culture, so that "." really is the decimal point before it becomes PercentDecimalSeparator. The colour parser passes BottomB as the green byte and BottomG as the blue byte, so those two have to change places. Tests should check that FormatNumber(1234567) uses the culture's separator in en-US and nl-NL, that 0.75 becomes "75" plus the percent symbol, that a fractional volume gets the right decimal separator, that setting the track to "-1" or "-2" turns the selector on while a file path does not, and that a theme's primary colour keeps green and blue in order.